On the Manage Primary Users/Devices page, a resource name with characters like angle brackets or ampersands is injected into the header as markup instead of showing as plain text. Separately, clicking Add after typing search text without picking a result misbehaves. Both should work cleanly.

The header label is built by concatenating "Manage Primary", "Users" or "Devices" (chosen by resourceType == 5), and the raw name into LabelHeaderPrefix.Text. A label's Text is emitted as-is, so any markup characters in name are interpreted by the browser rather than displayed. I'll pass name through Server.HtmlEncode at that point only. I won't encode the whole string, because the surrounding literals are fixed and need no encoding.

In RadButtonAdd_Click the only guard is that RadSearchBoxResources.Text is non-empty. But the new UDAData entry probably depends on ViewState["SearchResultValue"], which is only set once a search result is actually chosen. Free text with no selection leaves it null, which probably throws or yields a bad entry. I'll require both conditions, so Add does nothing without a selection. A test should check that a name like "<b>x</b>" renders literally, and that Add with text but no selection creates no entry.